Appointment chunks in an appointments cover pane always get the host's default chunk template, even when that pane has its own IntervalAppointmentTemplate set. When a pane supplies that template, its chunks should use it, so the pane's custom look actually appears. Otherwise the current default should stay.

Right now the host's ICoverPaneHost.GetChunkDataTemplate takes only the chunk. It cannot tell which pane the chunk belongs to, so a template set on an AppointmentsCoverPane is never used. I'm adding a pane-aware overload of GetChunkDataTemplate to the host, as an explicit interface member like its neighbours. It checks whether the pane is an AppointmentsCoverPane with a non-null IntervalAppointmentTemplate and returns that template. In every other case it casts this to ICoverPaneHost and delegates to the existing chunk-only overload, so the default logic stays in one place and is not duplicated.

The edge cases are a pane of another type and an appointments pane with no template. Both must fall through to the old behaviour. The interface probably needs to declare this overload, and the code that asks for chunk templates must pass the pane; that still needs a look. Tests should cover three things: a pane with the template gets it, an appointments pane without one gets the default, and a non-appointments pane gets the default.